The search-condition parsing in the model binder is hard to read because its variable names contradict what they hold. The operator text inside "[...]" lives in a variable called DataType. The text inside "(...)" lives in one called OperaterType, which is also misspelled. Other locals use inconsistent casing, such as Model, Val and v. The code also has a redundant cast on the model. Anyone reading AddSearchItem could easily misread which bracket feeds the OP field. I want clear, conventionally cased names that match what each value is. Parsing and binding results must stay exactly the same.

Right now AddSearchItem takes a posted key such as "[Like]Name" or one with "(" and "{" parts. It rewrites every "(" as ")(", then splits on "]", ")" and "}" and drops empty segments. A segment that starts with a letter or digit becomes the field name. For the others, the first character picks the slot and the rest of the segment is the value. Content after "(" goes into OperaterType, after "[" into DataType, and after "{" into OrGroupType. The item is skipped when DataType is empty, and OP is then set from DataType. So the behaviour is correct, but the labels are swapped: the operator sits in a variable named for a data type, and the reverse.

I fix this by renaming only. Content after "(" becomes dataType, after "[" becomes operatorType, and after "{" becomes orGroup. The split array becomes segments and the per-segment value becomes content. The early return then reads as "no operator, no item", which agrees with the comment saying OP is required. I don't reorder the checks or change the split characters, because any structural rewrite could alter how odd keys are parsed. The "(" value still isn't used once parsing is done. I keep the assignment anyway so every bracket type stays visibly accounted for, but that is worth a later look.

In BindModel, Model becomes model and Val becomes value. The "(Model as nbSearchCondition)" cast goes away, since the variable is already typed as nbSearchCondition through the "as ... ?? new" expression. Nothing else in the method changes: the qtype handling, the StartsWith("[") filter and the skip for blank values all stay as they are. This matches the similar naming cleanup I'm doing in the other binder and helper code, but each file stands on its own.

Tests should pin down the current results so the rename can't change them. "[Like]Name" with a non-blank value should give Field "Name" and OP "Like". A "{g1}" part should set OrGroup to "g1", and a "(...)" part should leave OP and Field unaffected. A key with no "[" part should add nothing. A blank posted value should add nothing, and so should a key that doesn't start with "[". Values should be trimmed.